In the baby-care mini-game controller, the private field that holds which of the four needs is currently requested has a name that says nothing about its role. It is the index for the need bubbles, the arrows, and the tag comparison, but the name reads as if it were some manager object. This makes the drop-handling and request logic hard to follow. Rename it to something that clearly says it is the current need index. Behaviour, inspector fields and logged values must stay exactly the same; only the debug message wording should reflect the clearer name.

Right now the private int `manager` holds the currently requested need. The coroutine that waits before a new request sets it with UnityEngine.Random.Range(0, 4), which gives 0 to 3. It then turns on all[manager] and arrows[manager], and when the value is 0 it hides the big diaper image. In the drop handler, `manager` is used in several ways. It is cast to CorrectTag and compared against victim.tag. It is checked against all[manager].activeSelf. Each branch uses it to confirm the matching tag: pamper 0, feeder 1, kidko 2, powder 3. The value really is "which need the baby has", and the name `manager` hides that.

The fix is a plain rename to `need`. The field is private and not serialized, since it has no public modifier and no SerializeField attribute. So renaming it does not touch any scene or prefab data, and no inspector values get lost. I could also replace the magic numbers in the branches with the CorrectTag enum. That would change more code than this task calls for, so I am leaving it out. The numeric comparisons stay exactly as they are.

I have to catch every occurrence. That means the guard condition, the arrows deactivation, the four branch conditions, the four all[...].SetActive(false) calls, the assignment, the print, the activation of all and arrows, and the diaper check. If I miss one, the code will not compile, so the compiler guards against a partial rename. The debug string "Correct one ... manager ..." becomes "... need ...". It is only console output. I should still check whether anyone greps logs for that word, but that is unlikely to matter.

The behaviour has to stay the same in every edge case. checker[id] is still cleared before the early return. The pamper branch still picks Range(1, 3) and a Range(5, 8) second delay. ordercompleted and LevelController.isHearted are still set before the branch dispatch. Nothing else reads `manager` from outside, because the field is private. A search of the project for the old identifier is still worth doing, in case something reaches it by reflection or a SendMessage-style string.

For testing, I play through a round of each need. Each time the random request should show the matching bubble and arrow. Dropping the correct item should hide both, and dropping a wrong tag should do nothing beyond setting arrived and clearing the checker. The logged index should print the same numbers as before, now under the new label.